In CommonGetAwardView, the shared load handle is finished in two separate places guarded by opposite checks on Awards.Count: one before the award loop for an empty list, one after it otherwise. This is hard to follow and easy to break. It should finish at one obvious point, with the same outcome for empty and non-empty lists.

Right now the method calls handle.Finish() before the loop when Awards.Count is 0, and again after the loop when Awards.Count is greater than 0. Exactly one call runs either way, so the behaviour is correct. But a reader has to see that the two conditions are complements, and a later edit to either one could finish the handle twice or not at all. For an empty list the loop body never runs, so finishing after the loop is the same as finishing before it. For a non-empty list, the item handles are created inside the loop and each one calls itemHandle.Finish() from its load callback. Finishing the shared handle after the loop probably means "no more item handles are coming", which is what the current code does.

So I'll drop both guards and make a single unconditional handle.Finish() after the loop. I'll also rewrite the comment so it covers both cases. Moving the empty case to after the loop changes nothing observable, because only the loop's condition check runs in between. The table.Reposition() call that follows stays where it is. A test should check two things. First, with an empty Awards list the handle completes at once. Second, with several awards the shared handle completes only after every item's load callback has run, and the Finish() in this method runs once per call.